The method in ItemStockReturnDialogEx that adds selected items to the return grid uses a counter named only `num` for the serial numbers of new detail rows. The name says nothing about what it counts. It should have a descriptive name so the code reads clearly, with no change to behaviour.

The method turns the return grid into a DataTable. It starts `num` at the row count plus one, or at 1 when the table is null. For each item in `_ItemsList` that is not already in the grid, it creates detail rows and assigns `SerialNumber = num++`. The comment above the counter already explains that numbering continues from the grid's row count. The bare name `num` still makes a reader look ahead to the object initializer to see what it is for. Naming it `serialNumber` says its purpose where it is declared and matches the property it feeds. This fits the same cleanup going on elsewhere, such as `flag` becoming `isDone` and `item1` becoming `linkRow`.

This is a pure rename of a local variable. The initial value, the null check and the post-increment stay exactly as they are. Nothing outside the method can refer to a local, so nothing else has to change. No new test is needed. An existing check that new rows continue numbering from the grid's count (3 rows plus an item with 2 batches giving 4 and 5), if there is one, should still pass unchanged.